In WarResourceHistory_Dlg's OnClick_Go handler, the local variables for the HUD dialog and the mailbox dialog are named `form` and `form2`. Those names say nothing about what each one holds, which makes the handler harder to read and review. Please give them descriptive names. The behavior must stay exactly the same: the world move, the WORLDCHECK flag and the closing of both dialogs.

OnClick_Go does two things. When the current scene is WORLD, it fetches the Hud_Dlg through UIMgr and, if it and its leftMenu exist, calls MoveWorld and sets BookMarkManager's WORLDCHECK. After that it closes itself and closes the MailBox_Dlg if one is found. The problem is only the naming. `form` and `form2` are generic and numbered, so a reader has to look back at the Get<T> calls to know which dialog is which, especially since the class itself is a Form.

I'll rename them to `hudDlg` and `mailBoxDlg`, matching their types. The types and G_ID lookups stay as they are. The null checks, the call order, and the existing comments about when WORLDCHECK is set and that the mailbox dialog is closed too all stay unchanged. The scope is only these two locals inside the method, so nothing outside it should be affected. I still want to check that neither new name shadows a field or another local in the class. There is no behavior change, so no new test is needed. A quick manual check that "Go" still moves to the world and closes both dialogs is enough.